Hovering over a board square is broken. The frame that marks the hovered square flickers without end, and the window can stop responding. Clicks that land on the frame never reach the square under it, so moves are lost. Under Mono, the custom turn cursors also flood the window with errors until it ignores the mouse. The frame should appear once and stay steady while the pointer is over a square. It should disappear only when the pointer really leaves that square, and a click on it should count as a click on the square.

Every square on the board has its own MouseLeave handler. In this file that covers C8 and D1 through D7, and the same pattern repeats for the other squares across the partial class. Each handler sets Focuskader.Visible = False outright. The frame is probably moved onto the hovered square and parented to it by the hover handler; that handler still needs a look. Once the frame is visible, it sits on top of the square and under the pointer. The square then reports a MouseLeave, its handler hides the frame, the pointer is back over the square, the enter fires, and the frame is shown again. That loop is the flicker, and it can swamp the message queue.

I want one shared routine in place of the bare assignment, and every square's leave handler will call it. The routine looks at the frame's Parent, which is the square it marks. It converts MousePosition into that square's client coordinates and hides the frame only if the point lies outside the square's ClientRectangle. A leave caused only by the frame appearing under the pointer is then ignored. I will also hook the routine to the frame's own MouseLeave, so moving off the frame and out of the square together still hides it. The alternative is a flag or a per-square test in each handler, but that repeats logic across dozens of near-identical handlers that the comments already warn must stay in step. A single routine keeps them identical.

Because the frame covers the square, it also swallows clicks. I plan to forward the frame's MouseDown to its parent's OnMouseDown, so the square's existing guard and move logic runs unchanged. Separately, the cursor setup skips the custom icon cursors under Mono, where the icon handle breaks the X cursor.

For edge cases, I need to check what happens if the frame has no parent when a leave fires. A Nothing parent would throw, so I must confirm the hover code always sets one before showing the frame. I also need to check a pointer that moves straight onto a neighbouring square, which should re-parent the frame cleanly. Tests should confirm that hovering shows a steady frame with no repeated enter and leave, that leaving the square hides it, and that clicking on the frame triggers the square's move.